The COM interop declarations for DraraRen mark some by-reference object and string parameters with explicit [In, Out], for example the Item parameter of the collection's Add. They should drop those attributes and match what standard type-library import produces, so that the hand-maintained interop signatures stay consistent across interfaces and their implementing classes.

Right now the interface's Add method declares Item as [In, Out, MarshalAs(UnmanagedType.Interface)] ref EnvDTE.ProjectItem. The implementing class declares the same Add with the same attribute list. A ref parameter is already marshalled in both directions, so the explicit In and Out flags change nothing about behaviour. Their only effect is that these signatures differ from a standard import of the type library. The same pattern shows up on Init, InitSimple, SetText, ParseCodeFunction and CEFP. I'm stripping In and Out only from the interface-typed and string ref parameters and from Init's defaulted int Max. The optional Key variant keeps its In and Out flags, and so do the defaulted bool parameters, because that is how the importer emits those.

The interface's Add and the class's Add are separate declarations, so I have to edit both together and keep their parameter attributes identical. The DispId and the MarshalAs on Item stay the same. A check should confirm that each interface method's parameter attributes match its class counterpart. It should also confirm that calling Add with a ProjectItem, with and without Key, still reaches the COM object correctly.